The Audio code still has cryptic single-letter local names. One is `a`, the character code checked in the project-name input filter. Another is `o`, the flag that makes the GMP pendrive's root files be deleted only once per copy run. A reader has to reconstruct what each one means, and the comments even have to explain "the o flag". Give these locals names that say what they hold, with no change in behaviour, so the input filter and the copy loop are easier to follow and maintain.

In textBoxProyect_PreviewTextInput, the typed character is converted to an int named `a`. That value is then checked against the ranges 48–57, 65–90 and 97–122 to allow only ASCII digits and letters. I am renaming it to characterCode, so the three range comparisons read as tests on a character code rather than on an unexplained variable. The ranges, the Handled assignments and the conversion itself stay exactly as they are.

In the project-copy loop, `o` starts false for each run. Once the files under the GMP drive's root have been deleted without an exception, it is set to true. After that, later rows copy onto the drive without wiping it again. driveCleared describes that state directly. I am also updating the comment that refers to the "o" flag, so it names the new identifier, while keeping its warning that clearing again would delete files already copied in this run. Renaming is the only change. The flag is still set only inside the try after the deletes succeed, so a failed delete leaves it false, as before. It is also still declared next to `i` and fatalError.

I am not touching other short names here, such as the loop counter `i`. The same kind of renaming is happening in the Programming and Subprogram code alongside this. Because the change is purely a rename, a test only needs to confirm that the build succeeds and that behaviour is the same. Typing a digit or letter into the project box is accepted, and a symbol is rejected. A multi-row copy clears the GMP drive once and keeps every copied file.